The generated champion behaviour trees disagree on what "nothing ticked yet" looks like. One tree marks it with the action and decorator invalid members, another uses the end-of-enum member. Debugger code that reads the last ticked action, the last ticked decorator or the active id cannot tell reliably whether a tree is idle. Every tree should use the same action and decorator sentinel. That way a freshly built tree, a reset tree, and a tree between handler calls all look the same to the debugger.

This tree sets its sentinels in four places. The constructor sets LastTickedAction, LastTicked and ActiveID to Actions.INVALID_ACTION and LastTickedDecorator to Decorators.INVALID_DECORATOR. Reset restores the same two values for the last-ticked fields. TickAgent and the reset dispatcher both set ActiveID back to INVALID_ACTION after the handler runs, so the id only means something inside a handler. The sibling tree T3 writes END into the same fields, and the new T1 uses Unknown. A consumer comparing against one sentinel would misread the other trees.

I'm aligning on the Unknown member of the action and decorator types. I'm not adopting END, because END reads like an end or count marker rather than a real "no action" value. I'm also dropping INVALID_ACTION so the trees don't keep two spellings of the same idea. I'll keep the file's Actions and Decorators aliases instead of writing the fully qualified names T3 uses, since that touches fewer lines. The constructor and Reset have to stay in step, because the comments promise that a reset tree starts in the constructor's state. ActiveContext stays 10 in both, and I'm not changing it.

The other trees are moving to Success and Failure casing for BehaveResult. This file probably needs a look for any leftover SUCCESS or FAILURE uses before it builds. A test should build the tree and check that LastTickedAction, LastTicked and LastTickedDecorator equal the Unknown values, both after construction and after Reset. It should also check that ActiveID goes back to Unknown after a TickAgent call and after a reset dispatch.